The code that handles winning-item intervals and the bonus timer has misspelled names scattered through it. "Elapsed" is written as "Ellapsed" or "Elappsed", and "Acknowledgment" as "Acknolegment". They appear in the controller's private flag, in the static helpers on WinningItemController and its interval counter, and in the Facebook invitation's interval counter. The inconsistent spellings make the code hard to search and read, and invite new typos. Every one of these names should be spelled correctly and consistently across the project, with no change in game behavior.

Right now OptionsController keeps a private flag, IsEllapsed. It sets the flag to true once a new interval fires, whether or not it has broadcast SelectedWinningItem. It sets it back to false in GotWinningItem and LostWinningItem. The timing checks are static methods on WinningItemController: IsNewIntervalElappsed, IsNewPlusBonusEllapsed and IntervalEllapsed. These work against a static field, ElappsedIntervals. FaceBookInvitation has its own static EllapsedIntervals. The public method AddRandomItemWithIntervalAcknolegment calls AddRandomItem and then acknowledges the interval. The only problem is the spelling, and it isn't even consistent: "Ellapsed" in some names, "Elappsed" in others.

I'll rename everything to the standard spellings, Elapsed and Acknowledgment. I won't add compatibility aliases, because the renamed members are only referenced from code inside the project. WinningItemController's statics, the private fields and the invitation counter all stay internal to the project. AddRandomItemWithIntervalAcknolegment is the one that needs care. It is public on a MonoBehaviour, so it could be invoked by name through a string, for example by SendMessage or BroadcastMessage, or wired to an event in the editor. Those references would not be caught by the compiler. I still need to search the scenes, prefabs and string-based messaging for the old name, and I'll probably need to touch other callers that aren't in these files.

The logic must not change. IsNewIntervalElapsed still adds Time.deltaTime to RealtimeSinceStartup and compares the interval count with ElapsedIntervals using a strict greater-than. The plus-bonus check still compares against the same ElapsedIntervals field. This is a pure rename, so that shared use stays as it is. A compile check covers most of the verification. Beyond that, a quick play check should confirm that winning items still get selected, that the plus bonus still adds its five items, and that the invitation bonus effect still appears.